The end-to-end test classes each carry their own copy of the same plumbing. There is code to start the program with a private save folder, code to deserialize the save file it leaves behind, code to seed a save in-process, and helpers for splitting its output. In the story tests, the Player class builds its own process start info, and a private load method reads saveInfo.dat. This duplication means a change to how the program is launched or how saves are read has to be repeated in several places, and the copies can drift apart. The program-run helper should own this setup, so each test file keeps only its own scenarios.

Today Player in the story tests starts the program itself. It builds a ProcessStartInfo for "dotnet" with Program.dll under AppContext.BaseDirectory, redirects the three streams, sets the working directory, and sets PERSISTENT_DATA_PATH to a save folder. That folder is either passed in or taken from a fresh ProgramRun. It keeps only the folder path. A static load(Player) then opens saveInfo.dat in that folder and deserializes it with BinaryFormatter. ProgramRun.run does the same launch, and the microgame and pause/save tests each keep their own copy of load as well. Those are four places that know the executable name, the environment variable and the save file name.

I'm moving the launch into ProgramRun as a start() method that returns the Process. run then uses start(). I'm also adding load() for the save the program left behind. Player then holds the ProgramRun rather than a folder string, and it takes one in its constructor so a second session can reuse the same save. I considered keeping the folder string and having ProgramRun accept a folder, but holding the run object is simpler. It also lets the tests say p.program.load() directly. Player still wires up ErrorDataReceived and BeginErrorReadLine itself, because it plays interactively batch by batch rather than piping all input at once.

I'm also moving the in-process save seeding from MicrogameTests into ProgramRun. That code swaps PERSISTENT_DATA_PATH under a lock, resets SaveManager, forces a story state and saves. The swap and the lock go into inSaveFolder, and the seeding into prepare(StoryState, Action<SaveData>). The lock has to be a single static one in ProgramRun, because SaveManager is a singleton and the environment variable belongs to the whole process. Parallel callers from different test classes must exclude each other, so a per-class lock would not be enough.

Other tests follow from this. "Run and assert no Exception" becomes runWithoutException. The output parsers become static looks and dealt on ProgramRun, and callers reach them with using static. The new looks skips the text before the first look, so the indices in PauseSaveTests shift down by one. Every l[n] there has to be renumbered, which is easy to get wrong. The unused System.IO and BinaryFormatter imports go from the story tests.

The test behaviour should not change. The story tests that quit and restart must still find the save they wrote: chapter, sessionsPlayed, the high-score names, the unlocked LaunchViking card, and Story1 after a first quit. They must also reach the hub with no cutscene when started again with the same ProgramRun. If those tests and the microgame and pause tests pass unchanged apart from the index shift, the refactor is sound.